The product kit viewer in the admin controls no longer builds against the current shared libraries, and neither do its sibling viewers for products, images, orders, regions, subscriptions and customers. The site-option checks for featured and out-of-stock products refer to options that no longer exist under those names. The configuration-driven category caption is reached through an outdated path. `Label` is now ambiguous. The kit viewer should compile again, respect the right site options, and keep taking its category caption from the kit configuration, with unused imports cleaned up.

The kit viewer has two static properties, `IsFeaturedEnabled` and `IsOutOfStockEnabled`. They ask `SiteOptionsCollection.Instance.CheckOption` about `SiteOptions.Featured` and `SiteOptions.Stock`. In `OnLoad` it sets the product on the image list and fills `ProductCategoriesLabel` from `Constants.Config<ProductKitConfig>.Current.RelatedCategories`. The options enum now names these entries more explicitly, as the featured-product and out-of-stock flags, so the old members don't resolve. `Config<T>` is probably reachable directly through the `norteNia.Core.Config.Constants` import that stays, so the `Constants.` qualifier has to go.

With both `System.Web.UI.WebControls` and the project's own controls namespaces imported, `Label` is probably ambiguous. I'd rather add a file-level alias pointing `Label` at `Core.Web.Objects.Controls.Label` than fully qualify every field. That keeps the generated control declarations untouched, and the same alias fits every viewer that hits the problem. The kit viewer also needs `norteNia.Controls` for something it uses; that still needs a check.

Several imports look dead: the lookup, action-results, paging, UI core, resources, admin configuration and admin security namespaces. I'll drop them here and in the sibling viewers, which carry the same block. The product viewer gets the same option renames and the same `Config<ProductConfig>` change. For checks, the project should build cleanly. Toggling the featured and out-of-stock site options should flip the two properties, and the categories caption should still equal the kit configuration's `RelatedCategories` text.